The program has no entry point that opens the main form view and starts the licence check. The check should run as soon as the view is ready, then once a minute for as long as the view is open.

Today the module has a static field, g_AppFormView, and a licence-check routine. According to its summary, that routine closes the view on the view's own thread, which ends the program. Nothing creates the view or schedules the routine, so the program has no way to start. I need an STAThread Main that creates the form, stores it in g_AppFormView, runs it with Application.Run, and schedules LicenseThread.TimerProc on a System.Threading.Timer.

The timing matters. Closing the view on its own thread probably needs the window handle to exist. So I create the timer without starting it, and call Change(0, 60000) only from HandleCreated. Starting the timer before Application.Run could fire the callback before there is a handle to marshal to. If the handle is ever recreated, HandleCreated fires again and simply restarts the schedule, which is harmless. The callback runs on a thread-pool thread, so the routine itself still needs a look to confirm it marshals to the view's thread. Wrapping the timer in a using block disposes it once Run returns, so no new ticks are scheduled after the view ends, though a callback already queued to the thread pool can still run. A test should pin down three things: no tick before the handle exists, an immediate tick once it does, and no ticks after the view closes.